The setup routine that clones GarneRia's Canopy Rune into the Stamina Rune is hard to follow because its reflection locals have cryptic short names. Examples are caneRuT, rpT, unlt, rpcT, csh, piecePayload, r, dm and pff, and they say little about what they hold. Anyone checking the reflection lookups against GarneRia's types, or the component stripping on the clone, has to decode each abbreviation first. I want these locals and the comments that mention them to read as plain descriptive names. Behaviour, error messages and registration order must stay exactly as they are.

The setup code resolves several GarneRia types by name through RequireType: the CanopyRune and RuneProjector monobehaviours, UnlockManager, GarneriaPieceConfig and CustomContentSetupHandler. It then pulls methods, fields and a constructor off those types. It finds the Canopy Rune in the Rune Focus piece table and clones it. On the clone it destroys the CanopyRune, Demister and ParticleSystemForceField components. It then sets the projector texture, invokes the GarneriaPieceConfig constructor with BlackForest, RuneName and OrigName, and registers the clone. The logic is fine. The trouble is that the locals carrying these things have names like caneRuT, rpT, unlt, rpcT and csh. Reading any later use means scrolling back to the RequireType call to recall which type is meant.

The fix is purely a rename. The new names are canopyRuneType, projectorType, unlockType, configType and setupHandler for the types, configCtor for the GarneriaPieceConfig constructor, and canopyRune, demister and forceField for the component instances on the clone. The name piecePayload is misleading as well. The comment near the Invoke says the created object is discarded and the constructor is called only for its side effects on the biome and the two prefab names, so there is no payload. configCtor names what the thing is. I keep names that are already descriptive, such as isUnlockableM, regPrefabM, projectorTextureF, itemPrefabs, nonItemPrefabs and proj, so the change stays focused.

I don't introduce helper methods or regroup the lookups, even though the repeated RequireType/RequireMethod pattern might invite it. Restructuring would change the order in which missing members are reported. It would also make the review harder than a one-to-one rename, where each occurrence maps cleanly. All string literals stay untouched. That covers the type and member names passed to RequireType, RequireMethod and RequireField, and the exception messages such as "GarneriaPieceConfig(Biome, string, string) constructor not found" and "Could not remove the CanopyRune component from the clone". Only C# identifiers change, so reflection lookups resolve exactly as before.

One comment references a local by name. It says the Canopy Rune must carry both Piece and caneRuT, so it has to follow the rename to canopyRuneType or it will point at nothing. I also check the remaining uses across the method. That includes the GetComponent check on the original prefab, the post-destroy GetComponent check on the clone, GetComponent(projectorType) for the projector, and the two StaminaRuneController assignments of SetIntensityMethod and ProjectorType. Every use must move to the new name or the file won't compile. The compiler catches any that are missed. A missed comment would only mislead, so I grep for the old abbreviations afterwards.

Nothing else should need to change. These are method locals, and StaminaRuneController receives values, not names. Whether other code in the project reuses the same abbreviations still needs a look, but that is outside this rename.

For verification, behaviour must be identical. The clone must still end up without a CanopyRune, Demister or ParticleSystemForceField component. It must get the glyph texture and be registered once through RegisterPrefab. The configuration constructor must still be invoked with BlackForest, RuneName and OrigName before registration. A test that loads the mod against GarneRia and asserts those facts should pass unchanged. So should the failure paths, where a missing type or the missing constructor throws the same InvalidOperationException text as before.